When the output directory or any other path handed to the key generator contains a space, the generator gets the path split into separate arguments and fails. Paths with spaces, such as typical install or user folders, should work. Each path should reach the generator intact.

The command line for the generator is built by concatenating flags and paths with single spaces: "-o" with sOrderPath, "-c" with sNewConfig, "-xk" with this.sKeyFile and "-l" with this.sLog. Nothing is quoted, so a directory like one containing a space breaks into several tokens. The generator then sees a truncated path followed by stray arguments. The existing comment even says so. sLog is derived from sOutputDirectory, so any output folder with a space triggers it.

The smallest fix is to wrap each of the four path values in double quotes where the string is built. The trailing " -xml yes" append for KT_Service and KT_WithoutCopyProtection adds no path, so it stays as it is. I'm not escaping embedded quotes, because Windows paths can't contain them. A trailing backslash before a closing quote could still confuse argument parsing. That only matters for directory values, and these are file paths. I'll update the comment to match the new behaviour.

A test should build the parameter string with a spaced output directory and check that each path shows up as one quoted argument.